The guest and labor bucket figures are wrong in two cases. When someone clocks in and out within the same bucket, the labor share for that bucket comes out too high. For example, in at 10:05 and out at 10:10 in a bucket ending 10:15 should give 0.333 but does not. Separately, a check whose open time falls exactly on a bucket end that already holds guests is dropped from the guest counts. Both problems skew the guest/labor chart, so each bucket should show the guests and the worked fraction that really belong to it.

Each bucket's labor share is built from punches. A clock-in adds the share left in the bucket, up to eventTime. A clock-out adds the share from intervalStart to the punch. A full 1.0 is added only when clockedIn && !punchHandled. That works when a bucket starts clocked in and has a clock-out, but it breaks when both punches fall inside one bucket. In at 10:05 adds 10/15, then out at 10:10 adds another 10/15, which is far more than the 5/15 actually worked. The basis should instead be the state at the start of the bucket. I will record clockedInAtStart before walking the punches and add 1.0 whenever the bucket opens clocked in. A clock-out then subtracts the share still left after it (eventTime minus punch time) rather than adding the share before it. This single rule covers the other sequences too. In-at-start, out at 10:05, in at 10:10 gives 1 − 10/15 + 5/15. A lone clock-out gives 1 − 10/15. The shares are still rounded to three places each, so small rounding drift stays as before.

The guest side tests !dictionary.ContainsKey(CheckOpenDate). The dictionary is keyed by interval end times, so that test only filters out the odd check opening exactly on an already-filled bucket end, which wrongly drops its guests. What it should express is "skip checks that open after this interval". I will compare CheckOpenDate < intervalEnd instead. AggregateGuestCount probably returns zero for those checks anyway, so nothing is lost by skipping them.

Tests should pin down three cases: an in/out pair inside one bucket giving 0.333, a clock-out in a bucket that starts clocked in, and a check opened exactly at a bucket boundary being counted.